The instruction-hiding code in InstructionChange is hard to read because every place that turns the GUITexture or GUIText on or off first casts it to UnityEngine.Behaviour. The casts do nothing, since both types already expose enabled. The code should read like ordinary idiomatic C#, with behaviour exactly as it is now.

Right now Start grabs the GUITexture and GUIText on the same object, caches them in instruction and instructionText, and sets enabled on each to btnEnabled. Update turns both off when Application.loadedLevel is not 1, and the static onWin turns them off too. Every one of those writes goes through an explicit cast to UnityEngine.Behaviour. GUITexture and GUIText both inherit from Behaviour, so enabled is available on them directly and the cast is noise. I'll drop it everywhere and keep each null check and condition exactly as it is. Update still writes to both fields without checking for null. The cast never guarded against that, so nothing changes on that path.

This belongs to a wider idiom cleanup. The same treatment applies to other scripts, for example swapping a manual UnityRuntimeServices enumerator for a foreach over a Transform's children. I'll look for the same cast pattern in the remaining scripts. Nothing new needs testing. A quick check that the instructions still hide when the level isn't 1 and on win is enough.